The helper that splits a total number of months into years and leftover months, RechnenVertragsDauerausMonate, is moving from out parameters to by-reference parameters. Its two callers in this class, the contract duration update and the premium payment duration update, must follow that calling convention and start from a defined value of zero. Without that the class no longer builds, and the duration changes stop working.

Right now both call sites declare their year and remaining-month integers without initialising them and pass them as out arguments to RechnenVertragsDauerausMonate. The helper is being switched to ref parameters elsewhere, probably so it can leave a value alone on some paths instead of having to assign it. With ref, C# requires the caller's variables to be definitely assigned before the call, so the bare declarations have to go. I'm initialising each pair to 0 and passing them with ref. I'm not keeping an out overload next to the ref version because the comment says the point is to keep a single duration model for both fields.

The edge case I care about is when the helper doesn't write one of the values. The caller then goes on with 0. For the contract duration that 0 goes into AktualisiereDauer and then AblaufDatumAktualisieren. For the premium payment duration it goes into BT_BeitragszahlungsdauerHV.SetBeitragszahlungsDauer. I should check whether the helper really returns early for inputs like zero or negative months, and whether 0 is a sensible result there. The null check that breaks out before the call stays as it is. Any other callers of the helper also need to move from out to ref. A test should run both paths with a month count that isn't a whole number of years. It should check that the years and remaining months reach AktualisiereDauer and SetBeitragszahlungsDauer unchanged, and also cover a boundary input where the defaults might show through.